The data-model code is full of casts that do nothing. Segments, lines and alignments are cast to interfaces they already are, for example `(IGCSegment)` on values that are already segments, before reading `Point1` or `Point2`. In this file that happens in the elevation fallback at a line intersection and in the code that builds the selected-segment plan-view markers and arcs. The noise makes these spots harder to read and review. It also hints, wrongly, that a type conversion matters there. The casts should go. Elevations, markers and drawn arcs must stay exactly as they are now.

When an intersection's station/offset lookup fails, or the lookup returns `BadElevation`, the code falls back to `InterpolateEl`. It feeds that call the endpoints of `Line0` or `Line1`, reaching each endpoint through `((INLPointLocation) ((IGCSegment) LineN).Point1).Location`. In the plan-view method it does the same with `m_aSegments[index]`. There it also casts an `IGCArcSegment` back to `IGCSegment` just to read `Point1` and `Point2` for `CreateMapArcToObject`. The assignment to the local `IGCSegment seg` and the later `seg.Point1` reads suggest the element type of `m_aSegments` already is, or implicitly converts to, `IGCSegment`. `Line0` and `Line1` probably already are that type as well. So the inner casts add nothing. The `INLPointLocation` casts are different: they turn a point into something with a `Location`, and they stay.

I am only removing upcasts that are redundant, so the runtime behaviour should not change at all. The one real risk is a compile-time problem with `arc.Point1`. If `IGCArcSegment` inherits `Point1` from more than one base interface, member lookup becomes ambiguous. If `Point1` is not visible on `IGCArcSegment` in that way, the call fails to compile. I still need to look at the declaration of `IGCArcSegment` and at the declared types of `Line0` and `Line1`. If anything is ambiguous, I keep that one cast.

The same kind of cleanup belongs in the neighbouring files. Those include `lineSegment as IGCSegment` passed to `AddSegment`, `(Alignment)` and `(IGCReadonlyPolyline)` wrappers, and a few one-use temporaries. A clean build is the main check. I also want existing tests, or a quick manual pass, to show two things. First, the elevation at a line/line intersection is the same when the fallback interpolation runs. Second, the selected-segment markers and the arc drawing still come out blue for index 0 and lime for index 1, as before.